When a mercenary is dismissed through 契約の解除 on the character page, they leave the party, but the member list and the character page underneath still show them, and the command menu that offered the action stays open. After dismissal, the screens should show only the remaining members, for example the leader.

Right now the type 17 confirmation only calls apdat_.members_.RemoveElement for the character in list1_[page_] and pops itself. The forms underneath it keep their own id arrays. The type 15 page and the type 18 list both copied the members when they were opened, so they go on listing the dismissed mercenary, and the TYPE_CHARA_COMMAND_MENU that led here is still open. My plan is to build a fresh id array from members_ after the removal. I walk the form stack from the top down. On type 15 I replace list1_ and clamp page_. On type 18 I replace list1_ and clamp select_. Any chara command menu gets popped. Rebuilding these forms in place keeps the user where they were, which is better than closing everything back to the field. Clamping to ids.Length - 1 covers the case where the dismissed entry was the last one.

The existing test only opened SubForm 17 directly, so none of this was exercised. I'll change it to walk the real path: open list 18, move down to the mercenary, open the page, press SOFT1 (2097152) for the menu, pick 契約の解除 and confirm. Then I'll assert three things: the top form is type 15, it shows the leader's id at page_, and the list's list1_ no longer contains the mercenary.